The theory test covering DAL kinds whose replace command stores none of the model's columns is weak. It inserts its two rows with a hand-written SQL INSERT of bare UUID values. So for these kinds it never checks that the DAL's own write path works, and it never checks that such a row can afterwards be completed. The test should put each row in through the DAL's own commands and assert each step, and then do the existing read-back, update, optional restore and delete checks. The test's name and summary should say what is really covered.

Today the theory fed by HandWritten creates the DAL instance and takes the entity type from the two-argument SetParameter. It then calls ExecuteNonQuery with a raw "INSERT INTO <TableName>(UUID) VALUES(41),(42)". Everything after that, the descending UUID read, the column update, the restore when the flag is true, and the delete, runs on rows the DAL never wrote. For these kinds (DSeniorBooth, DSeniorImgLink and the others in the data) the replace command binds none of the model's columns. So the INSERT stands in for a write path the test should be exercising.

I want each row to go in the way a caller would do it. For each of 41 and 42, I build a model with Activator.CreateInstance and set its UUID by reflection. I run GetReplaceCommand with SetParameter and assert one row affected. Because that command stores none of the columns, the new row is left with a null UUID. It is the only such row, since the earlier row has already been filled. I then complete it with GetUpdateCommand, using a SqlWhere on UUID with ESqlSearchSign.IsNull and every property name of the entity as the column list. I bind it through the three-argument SetParameter and again assert one affected row. Doing this one row at a time is what keeps the IsNull filter from matching two rows, which is why the loop interleaves replace and fill rather than doing all the writes first.

One edge case needs care. The column list comes from entity.GetProperties(), so it includes UUID and any other property. The update must accept all of those names, or the fill fails. If an entity exposes a property that is not a column, this would break and need a look. Writing the row with a null UUID also depends on the table allowing a null UUID. That is probably true, given that the replace command stores nothing, but it is worth checking if a kind fails.

The rest of the test stays as it is. The data set is renamed to Bare and the test becomes RowWrittenWithoutUuidIsFilledReadBackUpdatedRestoredAndDeleted. The summary explains the null-UUID-then-update flow. The assertions that matter are the affected-row count of exactly one for both the replace and the fill, followed by the existing expectation that UUIDs read back as 42 then 41.